The private helper that reads a Brirotra CSV data file's header is named "GetHasDurationAndHasTimeStamps", but it returns hasTimestamps first and hasDuration second, and callers unpack it in that order. The name lists the flags backwards and spells "TimeStamps" inconsistently, which invites swapped deconstruction. Rename it so the name matches the tuple order and spelling, with no change in behaviour.

The helper opens the file at filePath, reads it with Brirotra.Io.Csv.CsvReader, and returns a tuple typed (bool hasTimestamps, bool hasDuration). Both call sites, for the input file and for the expected file when the format is TestFileFormat.BrirotraDataFile, already deconstruct into (…HasTimestamps, …HasDuration) in the right order, so nothing is wrong at runtime today. The trouble is only the name. It says "Duration" before "TimeStamps", so anyone going by the name alone could write the deconstruction the other way round and silently swap the two flags. "TimeStamps" also clashes with the "Timestamps" spelling used in the tuple element and the local variables.

I could reorder the tuple to fit the name, but then every caller would have to change and a swap bug becomes more likely. Renaming the method to GetHasTimestampsAndHasDuration is the smaller, safer fix. The method is private, and the only references I know of are the two call sites, so those two plus the declaration are all that change. The XML doc comment describes both flags without fixing an order, so it can stay. No test needs changing, but existing tests should still show that timestamps and duration are detected in the right slots.